The custom stroke's border colour does not work reliably, and its outline is drawn in the wrong place. Reading or setting BorderColor from a thread that has not created the border pen fails because that pen is null there. A colour set through BorderColor also never reaches the pen that actually draws. On top of that, the outline is a straight segment from the first point to the last, so curved strokes get no border around their shape. BorderColor should work from any thread, and the outline should surround the whole line.

Today BorderColor reads and writes penBorder.Brush directly. The existing comment says the pens are per thread, so on any thread that has not created penBorder the getter and setter dereference null. Even when the call does not throw, the colour lands on the calling thread's pen, not on the pen of the thread that runs OnDraw. The drawing code also passes a LineGeometry between stylusPoints[0] and the last stylus point to DrawGeometry, filled with penBorder.Brush. That produces a straight bar rather than a border following the path that penFill traces through myPathGeometry.

I will keep the colour in a plain field, colorBorder, defaulting to Colors.Transparent, and make BorderColor a simple get/set of that field. In OnDraw, right after penBorder's thickness is computed, I assign penBorder.Brush a new SolidColorBrush from the field, and then call SetBorderColor as before. That order keeps the existing precedence: a border colour stored in the DrawingAttributes under the GUID key still overrides, and when the key is absent or its value is unknown, the BorderColor brush stays. The comment in SetBorderColor needs to say this instead of "the current brush". I prefer this to lazily creating a pen on whichever thread touches the property, because the property caller's pen is never the one that draws. For the outline, I will draw myPathGeometry itself with penBorder and a transparent fill. penBorder is wider than penFill, so it shows around the line on curves too. The fill line is still drawn on top.

A test should set BorderColor on one thread and check that the stroke renders on another without throwing, using that colour. It should also check that a DrawingAttributes colour still wins, and that a curved stroke's outline follows the curve.